The updater misbehaves when a download fails or the server sends no size. The progress handler divides by the total byte count even when it is zero or unknown, which can push an invalid value into the progress bar. A failed or cancelled download is treated as a success. A certain path also leaves the "not executing" flag set. Failures should be reported cleanly and the updater should stay usable.

In the download-progress handler I compute dBytesIn / dTotalBytes and push the truncated percentage into pbPercent1. When TotalBytesToReceive is zero or negative, which happens when the server gives no length, the result is NaN, infinite or meaningless, and Convert.ToInt32 or the bar's Value setter can throw. I only want to update the bar when dTotalBytes > 0 and otherwise leave it alone. Showing an indeterminate bar instead would also work, but it is more change than this needs. The completion handler never looks at e.Error or e.Cancelled, so a broken transfer goes on as if the .tmp file were good.

I will check both at the top of the handler. On failure I set bReturn false, use the message "Cannot download update file !", and set m_iCountFileArray to m_strFileNameArray.Length so no further files are queued. Separately, in the start-download block, the outer condition has no else branch. bNotExecute is never reset there, so I add one that sets it to false. Tests should cover a zero total size, a failed download and a cancelled download. The rest of the completion logic still needs a look to confirm it respects bReturn being false.